In the 100C V8 Gecomaes helper, internal documents that move stock both ways never get their line delivery date (DL_DateBL) set from the document date. Also, documents of Gecobi or Service provenance are not treated as belonging to the piece domain the way Normale documents are. Lines written for these cases come out inconsistent with normal documents. They should be handled the same way.

In the DocumentInterne branch, the code looks up TypeMouvementStockDocInterne from cacheHelper.GetDocumentInterneInfo, and then checks a condition that is simply false || false. So fDocLigne.DL_DateBL = document.Date never runs, and the lookup result goes unused. The intended rule is clearly keyed on movement type. The two-way movements, EntreeSortie and SortieEntree, should carry the document date as delivery date. I'll test qTypeMouvStkDocI against those two values. Another helper already gives EntreeSortie/SortieEntree special treatment for DL_PrixRU, which fits this choice.

Further down, the switch on document.Provenance sets domainePiece = true only for Normale. Gecobi and Service should follow the same path, so I'll stack them as extra cases instead of writing a separate block. Other provenances keep whatever branch they have now. Tests should check that DL_DateBL is set for the two two-way types and left alone for other movement types. They should also check that domainePiece is true for Gecobi and Service documents.